The brush memory self-test picks the Level radius it expects with its own hard-coded lower bound of 0.5. That copies a minimum the ATM client side already has a notion of, so if the client's minimum radius changes, the test quietly expects the wrong radius and fails or passes for the wrong reason. The expected Level radius is also held in a variable whose name says nothing, which makes the two checks that use it hard to read. I want the test to follow the client's own minimum and to name its expected value plainly, with no change in behaviour.

Today the test takes maxRadius as the larger of 0.5f and AtmClient.MaxRadius(). Later it sets expected2 to maxRadius when memory is on and to baseLevelDefault when it is off. Two checks then compare effectDefault against expected2 within 0.01: one after switching back to Level, and one after the hoe is put away and taken out again. The 0.5f is a magic number. It stands for the smallest radius ATM allows, and that limit belongs to the client code, not to this test.

I replace the literal with AtmClient.MinRadius so the floor comes from one place. I still need to check that MinRadius is 0.5 today. If it is, maxRadius and every check keep their current values. I keep the Mathf.Max clamp rather than trusting MaxRadius() alone, because a zero or missing reading from the client should still give a sane expectation and not a radius the brush can never reach. I also rename expected2 to expectedRadius. The "2" hints at an earlier "expected" that no longer exists, and the new name says what is compared. The rename has to reach all four uses: both conditions and both failure messages. Otherwise one check compares against a stale or undefined name and the build breaks.

Nothing else in the flow changes. The sharpness checks, the rememberOn branching and the messages themselves stay as they are. The test should still show that with memory on, Level comes back at its Max Radius after a tool switch and after re-equipping the hoe. With memory off, it should show Level back at ATM's default. If MaxRadius() falls below the client minimum, the expected value should be clamped up to that minimum.